When invoices are built with a BilledTo contact, the phone number ends up in the email field and the email address ends up in the phone field. This happens in both branches that fill the contact. Invoices sent onward then carry the wrong contact details, so each value should land in its proper field.

Both branches that build Invoice.BilledTo read the contact from the data row by position. The first branch reads Name at index 4, Phone at 5, Email at 6 and Address at 7. The second reads Name at 9, Phone at 10, Email at 11 and Address at 12. The query feeding this reader probably returns email before phone in both column groups, so each branch assigns the two values to the wrong properties. The symmetric swap in both groups points to a consistent column order in the query, not a one-off slip.

I could reorder the columns in the SQL instead, but the query may be shared with other readers, so I will change the index mapping here. In the first branch Phone reads index 6 and Email reads index 5. In the second branch Phone reads index 11 and Email reads index 10. Name and Address stay where they are. The query's column order still needs a look to confirm this mapping. A test should feed a row with distinct phone and email values through each branch and check that each property comes out right.